The activity's login and connectivity code is hard to read. Variables have throwaway names such as `x` and `testObjLogin`. The login response is checked by casting the status code to an int and comparing it to bare numbers. A dictionary is created and then immediately thrown away. The response variable is declared far from where it is assigned. I'd like this tidied so the intent is obvious at a glance: clear names and named status values, with no pointless allocations. Behavior must stay exactly the same: the same network check, the same login request, and the same handling of success and unauthorized responses.

Right now the refresh menu handler and `OnResume` both fetch the system `ConnectivityManager` into a variable called `x` and then read `ActiveNetworkInfo` from it to decide `isNetAvailable`. The login method builds a `LoginDetails` object named `testObjLogin`, which suggests leftover test code even though it is the real request payload. It declares `HttpResponseMessage responseMessage` up front and assigns it later from `ServicePostDetails.ServiceSecurePostAPIData`. It then branches on `(int)responseMessage.StatusCode == 200` and `== 401`. In the success branch it allocates an empty `Dictionary<string, string>` and overwrites it on the next line with the result of `JsonConvert.DeserializeObject`.

None of this is wrong, but each piece makes the reader stop and decode it. I'll rename `x` to `connectivityManager` in both places, keeping the explicit type in `OnResume` and `var` in the refresh case as they already are, so the rename is all that changes there. `testObjLogin` becomes `loginDetails`. The response variable is declared at the point of the await. The dictionary is declared directly from the deserialize call. For the status checks I'll compare against `System.Net.HttpStatusCode.OK` and `System.Net.HttpStatusCode.Unauthorized` instead of casting to int. Those enum members have the values 200 and 401, so the comparison is equivalent. I'll use the fully qualified name rather than add a `using`, because I'd rather not touch the imports for two references.

I'm deliberately leaving the `.Result` on `ReadAsStringAsync` alone, even though it sits inside an async method. Changing it to an await would alter the execution flow, and this pass is meant to be behavior-neutral. The same goes for the duplicated connectivity check in the two methods. Pulling it into a helper is tempting, but it's a larger structural change than a rename.

The edge cases are the null paths. A null `ActiveNetworkInfo` still falls through to "NO". A null deserialization result is still guarded by the existing `objMemberDetails != null` check. There is nothing to verify elsewhere, since only locals are renamed. A test should pin down that a 200 response still leads into the member-details handling, a 401 still stops the progress and navigates to the login screen, and other codes take the same path as before.